When several S-2210 (CAT) files are imported in one run, fields from an earlier CAT leak into a later one. If a later CAT has no medical certificate, no identified accident-location inscription, or no originating CAT, it is saved with the previous file's doctor, CID, care date, location inscription or origin receipt. Each imported CAT should carry only what its own XML contains, so that stored accident records stay correct.

The import fills the shared oEsoS2210 object field by field, and each optional block is filled only under a check. Those blocks are ideLocalAcid under localAcidente, atestado, and catOrigem. When a block is absent, the code simply does nothing, so whatever the last imported CAT put into tpInscLocal/nrInscLocal, the atestado fields (dtAtendimento through ufCRM), or nrCatOrigem is still there and gets written for the new worker. The object is probably reused across files rather than rebuilt, which is why this only shows up in batch runs.

I could rebuild or reset the whole object per file, but I don't know what else depends on its lifetime. Adding an Else branch beside each existing check that blanks exactly the fields that branch would have set is narrower, and it matches how the code already handles it elsewhere (for example the observacaoAf fields in another file). I need to list every atestado field, including the Observacao1–4 lines, nomeMedico, ideOC, nrCRM and ufCRM. A test should import a CAT with an atestado, then a second one for the same CPF with the atestado stripped. It should check that codCID, nomeMedico and dtAtendimento come back empty.